The view models no longer use Syncfusion.Data.Extensions, but this file still imports it. Several view models now need the shared Galvalia.Localization namespace for user-facing text. Clean up this file's usings so it imports only what it uses and can reach the localization namespace like the others.

This file is in Galvalia.ViewModels and imports Syncfusion.Data.Extensions next to the DevExpress, EF Core and grid namespaces. Across the other view models and views, unused Syncfusion, DevExpress and XPO imports are being removed, and Galvalia.Localization is being added where text will come from the shared localization layer. I drop the Syncfusion.Data.Extensions import here and add Galvalia.Localization at the end of the using block, before the namespace declaration. No other code in this file changes.

One risk is that extension methods from Syncfusion.Data.Extensions might still be used somewhere in the file, for example an extension on IEnumerable that would otherwise resolve elsewhere. So I need to check that the file compiles without that import, and that no call silently binds to a different overload, probably a LINQ or DevExpress one. In another file Microsoft.Xaml.Behaviors.Core is dropped while EF Core stays imported, and an EntityState alias is added there anyway. This file imports EF Core too, so a build should confirm whether it needs an alias. The test is simply that the project builds and the screens behave as before.